In the iTunes client, asking for a specific song at a given time does nothing, so the front display cannot jump to another playlist entry. Requesting entry N at a given time should start that song and move playback to that time.

Right now Seek(int id, int time) has an empty body, so the request is silently dropped. iTunes already gives me what I need. CurrentPlaylist.Tracks can play a chosen track, and PlayerPosition can be set. The catch is that the Tracks collection is 1-based while our song positions start at 0. That is why I index with id + 1, matching how the play handler already maps PlayOrderIndex - 1 back to our position. I play the track first and set PlayerPosition after, so the position applies to the new song. I guard against _iTunes being null, because the client may not be attached to iTunes yet. It should just return, not throw.

The player state is being renamed to Playing, Paused and Stopped. So iTunesOnPlayerStop and iTunesOnPlayerPlayEvent need updating to the new member names; their logic does not change. A test should check that Seek(2, 1) produces a song-changed event at position 2, the third playlist entry. It should also check that the state events come out with the new names.